Calling Init a second time on this loop/single item container leaves the previous item instances alive while it builds a new set, so duplicate items pile up in both views. Re-initialising should replace the old items instead of stacking new ones beside them.

Right now Init does its scene lookups through InitVar only on the first call, guarded by isInit. Every call then goes on to create ITEMNUM instances of the prefab for both views, filling loopItemArry and singleItemArry. On a second call the arrays are overwritten with fresh instances, but the old GameObjects stay in the scene, orphaned and still visible. The existing comment even says so. I want the first call to keep its lookup-only path. On later calls, before anything new is built, I destroy the ITEMNUM entries that the two arrays hold.

I use Destroy rather than DestroyImmediate because the entries only need to be gone by the end of the frame. The arrays are reassigned right after, so the deferred removal does no harm. That does mean the old objects still sit in the scene until the frame ends, which is probably fine, but a layout pass in the same frame might still count them, so I should check that. Destroy on a null entry is harmless if an item was already removed. The comment has to change to say the old sets are now destroyed. A test should call Init twice and check that only ITEMNUM children per view remain after a frame.